UpdateTbaShipping cannot set a run's lot number today. It takes only one value, misleadingly named as an expiration date, and has no way to receive the new lot number. Callers need to pass a customer key and a lot number so the matching run's LotNumber actually updates.

Right now UpdateTbaShipping takes a single string, passExpirationDate, and binds it to @PriKeyId. Nothing is bound to @LotNumber, so the method has no way to receive a lot number. The name also misleads: the value is used as a key, not a date. The update query probably references both @PriKeyId and @LotNumber. If so, the missing parameter would make the command fail or leave LotNumber untouched. I'll confirm that against the query text.

I'll change the signature to take passPriKeyId and passLotNumber and bind each one to its own named parameter. I prefer that to reusing the single string, because the caller really does have two separate values. Every existing caller of UpdateTbaShipping still needs a look, since the signature changes. The test should add a run, set its PriKeyCust to 7, call UpdateTbaShipping("7", "Y"), and check that the run's LotNumber reads back as "Y". That confirms the key picks the row and the lot number lands in it.